When a user checks a presentation again, the old results control keeps reacting to repair events because its handlers stay attached to the static CheckManager events. Each new check adds another listener. Discarded controls should stop responding, and handlers should not pile up.

Right now the constructor attaches CheckManager_SingleRepairBegin, CheckManager_SingleRepairCompleted and CheckManager_AllRepairCompleted to static events on CheckManager. Nothing ever detaches them. The comment there even says every instance keeps receiving them. A static event holds a reference to each handler, so a control the user has left behind stays alive and still runs its handlers on later repairs. That probably means stale UI updates and a leak that grows with each "check again". OnCheckAgain is the point where this control is handed off and discarded, so I unsubscribe all three handlers there, before raising CheckAgain. That way nothing from the new run can reach the old instance. I also update the constructor comment to say this. The progress control gets the same treatment: it detaches from AllCheckCompleted once it reports completion. That report now waits for both 100 percent and the completed flag.

I'm not using weak events or an unsubscribe on Unloaded. The check-again hand-off is the clear end of this control's life. One gap: if the control is discarded some other way, it stays subscribed. That path probably needs a look. A test should trigger CheckAgain and then raise a repair event, and confirm the old instance's handlers don't run.